The region markers in the C_Text_file source are misleading. Sections are numbered out of order (2, 1, 3), labels such as "METHODS CLASS" sit on the wrong code, and folding a region splits a class in two. Readers and editors need a layout they can trust, matching the sibling source files.

Right now the file wraps Methods_C_Text_file in "SECTION 2 — SIGNATURES". "SECTION 1 — CLASS INTERFACE" opens before C_Text_file and closes just after the Write property, inside the class body. "SECTION 3 — METHODS CLASS" then covers the static First_localize_item and DATA, F_Encoding and the rest of C_Text_file's members, which are not a methods class at all. The compiler accepts #region pairs that cross braces, so nothing breaks. But folding hides the class header together with Do and Write. The "NAV METHODS" banner and "Companion NAV wrappers" comment add little beyond the property names.

I could renumber and realign the regions. But sibling files like C_System_functions, C_Stream, C_File_stream, C_File_path and C_String_functions carry the same inconsistent scheme, and they are getting the same cleanup. Dropping the regions everywhere is simpler than agreeing on a new layout. Every #region here has a matching #endregion, so I have to remove all three pairs; leaving an orphan directive would stop the build. There is no behaviour to test. The file should still compile, and Do, Write, DATA and the other members keep their signatures.